Several test classes that run against the local cloud database each carry their own copy of the same setup: the connection string, a small in-memory secret store, and the steps that sign an account up, read the mailed confirmation code, verify it and create a family. The copies have already started to drift in small ways. I want a single shared way for these tests to get a signed-up, confirmed account, optionally with a family, so that a change to the sign-up flow or the mail format only needs making in one place.

Today `ListeningOralTests.SignUpAsync` builds its own `Supabase.Client` from a private `Database` string, with only a temp mail folder and no storage root. It wires a `SupabaseAuthService` over a private `Secrets` class and a fresh `DefaultConnectivity`, then signs up a "listen-" address with "correct horse". It reads the code out of the mail file with a regex, verifies it, and then either creates "Test family" with three seats or joins the given code as "Reader". `CloudBackendTests`, `SpellingTests` and `LibraryTests` repeat the same constant, the same `Secrets` class and much of the same flow, with their own email prefixes and family names. Cloud and Spelling ask for two seats.

I will move the constant, the secret store and the sign-up into one static test helper. It creates a client with its own temp mail and storage folders, confirms a GUID-unique account and creates a family only when it is given a family name. It returns the client, auth service, connectivity and email, so each class takes what it needs. Joining a family stays in the listening test: only that caller needs it, and it passes null for the family name when it has a join code. I keep the confirm step separate and taking an `IAuthService` plus the client, probably so a class that wires its own client, such as `LibraryTests`, can reuse just that part.

This changes a few details that I have to accept or check. Every account now gets a storage root, which should not matter for the listening tests. The email prefix becomes generic, but the GUID still keeps addresses unique. Families are now created with three seats everywhere, so I still need to check that no cloud or spelling test relies on a family having exactly two seats. Each class's `Regex` and `AlmeBex.Core.Security` usings become unused and should go.

The change is a refactor, so the existing suites are the check. The parent path and the reader path in the listening tests should both still sign up, and the reader should join by code. Every class should still reach the database and read its mailed code through the shared helper.